The baccarat bet code still uses the old `dravira.Packet.Type` and `BacBetType` member names. The generated protocol definitions renamed these members, so the client no longer compiles against them. Sending bets and mapping the player-pair bet type should work again under the new names.

Right now the bet-type mapping sends `Panel_Bet.BET_TYPE.PLAYER_PAIR` to `BacBetType.BetType.PLAYER_ANY_PAIR`. The bet-sending routine tags its packet as `Packet.Type.BAC_ROOM_BET`. The shared protocol enums now use message-style names. The other game modules are moving the same way: Holdem handlers switch to `HdRoomStateChanged`, `HdBetResult` and similar, and shop code uses `BuyItem`. In this pattern the packet type takes the name of the payload class it carries, and here that class is `BacBet`. So the baccarat packet type should be `Packet.Type.BacBet`. The pair bet probably maps to `BacBetType.BetType.PLAYER_PAIR`. I still need to confirm that member in the new enum, and check that its wire value means the same thing as the old one.

I'm only renaming. The reset branch, which sends stale types with amount 0, stays as it is. The other baccarat bet types may also need renaming, and any baccarat packet handlers elsewhere still need a look. A test should check that each `Panel_Bet` bet type maps to the expected `BacBetType`, and that a built bet packet carries type `BacBet`.